Building the print settings fails on machines where the installed printer reports fewer than five paper sizes, or where no printer is installed. The document should still be created in those cases and fall back to the default paper size.

This setup code sets orientation and margins on PrintDocumentForAll. It then assigns paperStyle if it is non-null, and otherwise takes PrinterSettings.PaperSizes[4]. As the existing comment says, paperStyle is not yet assigned when this runs from the constructor, so the else branch always executes. With no printer, or a printer listing four or fewer sizes, indexing element 4 is out of range and the whole setup throws. A bad printer configuration should not be able to break object construction.

The smallest fix is to guard the fallback so it indexes only when PaperSizes.Count is greater than 4, and otherwise leave DefaultPageSettings.PaperSize as it is. I prefer this to wrapping the code in a try/catch or picking some other index: the behaviour stays the same on printers that list enough sizes, and nothing else is hidden. The comment needs updating to describe the new fallback. A test should cover a printer listing fewer than five sizes and check that construction succeeds and the default paper size is kept.